The placement checks in several block data classes store their results in variables named `sandedBlocks`, `sandedBlock` and `sided`. These names say nothing about what is being tested, so the rules are hard to read and review. The names should describe what each condition checks, and behavior must stay exactly the same.

In this `CanBePlaced` override, the boolean called `sandedBlocks` checks whether the block at `hitPosition` can support the placed block. It is true when the hit block exists and is not transparent, leaves, plants or id 44 (ids 43 and 125 are allowed back in), or when it is a fence hit on the top face. The result is then combined with rejecting the bottom face and with the base check. The name is unclear and does not describe any of this, so I'm renaming it to `hitBlockCanHold`. The expression and the return logic stay the same.

Two other `CanBePlaced` overrides use the same unclear names. In both, `sandedBlock` becomes `hitBlockCanHold`, and `sided` becomes `isSideFace`, since it excludes Top and Bottom. I'm keeping this to a rename and not pulling the conditions into a shared helper, because each class uses a different set of exclusions. Nothing changes in behavior, so no new test is needed, though the existing placement tests should still pass.